Callers who hold securities in a list, array or other sequence cannot build a security criteria from them: `from_securities` only accepts a set. Any sequence of immutable securities should be accepted, and a null input should still give one keyless clause.

Today `from_securities` takes an `scg::ISet<briribex.api.SecurityImmutable>` and forwards it, or `Enumerable.Empty` when it is null, to the `SecurityCriteria` constructor. That constructor evidently takes an `IEnumerable` of securities, because the empty sequence is passed to it, so the set type adds nothing except a burden on callers. They must copy their data into a set first. I plan to widen the parameter to `scg::IEnumerable<briribex.api.SecurityImmutable>` rather than add a second overload. One method keeps a single null rule, and `ISet` callers still compile because `ISet` is an `IEnumerable`. The doc comment should say "sequence" instead of "set".

One edge case is duplicates. A set never held them, but a sequence can. I should check whether the constructor tolerates repeated securities or needs them removed. Tests should pin down three things. A null argument still yields exactly one keyless clause. An `ISet` argument still works. A list or array argument produces the same criteria as an equivalent set.